When a query's source is a stored procedure that takes a parameter declared as Timestamp, reading the query fails to produce its result columns. The procedure is run with the saved design default value, but that date-and-time value is not bound as a date and time. Procedures with timestamp parameters should run with the full saved date and time, so their result columns load like those of any other procedure.

To learn a procedure query's result columns, QueryParser.Read runs the procedure with the parameters saved in the query XML and reads the shape of what comes back. Each SPParameter carries an ElrinexProcParamTypes value. That value is mapped to a System.Data.DbType before binding. In the mapping, Timestamp currently goes to DbType.Time. That is the cause. A value such as '2024-05-06 07:08:09' gets treated as a time of day, so the date part is lost or the conversion fails, and the procedure cannot run. The fix is to map Timestamp to DbType.DateTime, which holds both parts. I could add special handling for timestamps where the parameter is bound, but that would fix the symptom and leave a wrong table entry behind for other callers. I still need to check whether any other code relied on the Time mapping.

The test should go through the real path: an ODBC connection to PostgreSQL, a sql function elrinex_stamp(p_at timestamp) that returns a single text column v, and query XML naming it as a Procedure with a Timestamp parameter and a design default that has both a date and a time. After Read, QueryFields should contain the column v. The function is created on a separate OdbcConnection and dropped in a finally block after the provider is disposed, so a failing assertion does not leave it in the test database.